Rendering a scene with a partly transparent shape (opacity below 1) can recurse without limit. Each see-through hit traces another ray, and nothing caps the depth. Transparent objects, such as a half-opaque sphere at the origin, should render with colour blended from what lies behind them, and the render should finish.

Today the transparency branch in the ray colour routine runs whenever M.Opacity < 1.0. It builds a continuation ray and calls GetColorOfRay(ray, level + 1), then blends Color * M.Opacity with trColor2 * (1 - M.Opacity). Unlike the other recursive paths, it never compares level with m_traceLevels, and the existing comment says so. If the continuation ray keeps hitting transparent surfaces, or starts on the surface it just left and hits it again, the depth grows without bound. The fix is to require level < m_traceLevels in the same guard, which matches how the trace depth is probably bounded elsewhere. Past the limit, the surface's own colour stands unblended, and that is an acceptable cutoff.

Related fixes go with this. The plane tests in Polygon and Disc now reject NaN, infinite or zero distances, so a ray that starts on a flat shape cannot hit it again at distance zero and get wrecked. The mesh bounding sphere also needs its DoPreRenderCalculations call. A test should add a half-opaque sphere, render it, and check that the pixel shows red blended with the background.